Game progress is not kept between sessions. The player's settings, family, mission state and avatar sit on scene components and hold Unity objects such as sprites, so they cannot be written to disk and loaded back. The game's state needs to survive a restart.

Right now the Dashboard's Start finds a Game component on the "game"-tagged object and a separate Player component on a "player"-tagged object. It reads the avatar as a Sprite straight from the player. A Sprite is a Unity object and can't be serialized, so neither the Player nor the Game can be stored as they are. Game is becoming a plain data object held by GameControl, and the player is reached through game.getPlayer(). So I fetch GameControl, call getGame(), and take the player from it instead of looking up a second tag.

The avatar becomes a stored name, and the Dashboard loads the sprite with Resources.Load<Sprite>("Images/Avatar/" + name). That only works if the saved name matches a sprite under that Resources path, which is probably what AvatarCreation stores via image.sprite.name. If it doesn't match, Load returns null and the image shows nothing. I could keep a sprite cache on the player, but that brings back the serialization problem.

AvatarCreation and Registration get the same treatment, and the playing and registering flags move onto Game. Tests should check that a saved game loads back with equal values and that a file holding a foreign type is refused.